The desktop view model still refers to preview stages, profile load statuses and import candidate phases by names that the core contracts no longer use. The desktop project is therefore out of step with the contracts. Once it is aligned, the "Stop Preview" toggle, the settings catalog summary and the Repair action must keep working. A preview that is under way for the selected Variant should show as active. Profiles that are loaded or in conflict should stay out of the catalog problem list. Repair should be offered for every import candidate except one that is ready and has no blocking issues.

`DesktopViewModel` has three members that pattern-match on contract enums. `SelectedPreviewActive` treats the selected Variant's preview as active when its stage is `Ready`, `Playing` or `Finalizing`. `CatalogText` lists every profile load entry except those that are `Loaded` or `SelectionConflict`. `CanRepairSelected` refuses repair for a Profile 6 portability item, for a candidate in `AwaitingCorrection`, and for a `Ready` candidate with no blocking issues. The contract enums these refer to have been renamed across the solution. The workspace views, the studio shell and the session are moving to the new names at the same time. This file has to follow, or it will either fail to build or test for stages that can never occur.

For the preview, the active set becomes `Rendering`, `Playing` and `Cancelling`. That covers the stretch from "work has started for this request" to "it is being torn down", which is when the button should read "Stop Preview". The workspace view's own stop check uses `Preparing`, `Playing` and `Cancelling`. Its enable check and its detail-switch check use `Preparing` and `Playing`. So I still need to look at the new `PreviewStage` definition and confirm that `Rendering` is the right early stage for the view model and that it is not meant to be `Preparing`. The view model and the workspace button ought to agree about when a stop is possible. A stage that is in one set and not the other would leave the label and the action out of step.

`SelectionConflict` maps directly onto `Conflict`. The intent stays the same: conflicting profiles are reported elsewhere and do not belong in the catalog's failure lines.

For `CanRepairSelected`, I drop the `AwaitingCorrection` arm rather than rename it. The phase set no longer appears to have a separate "awaiting correction" member. A candidate that is not ready, or is ready but has blocking issues, should be repairable, and the remaining pattern already allows that. I need to check that no other phase should also block repair. For example, the studio shell no longer filters candidates by `RuntimeInvalid` or `Conflict`, which suggests those phases are gone as well. A null `SelectedImport` still passes the `is not` pattern, so with no candidate selected the result still rests on the portability test alone. That is unchanged.

Tests should pin down several things. `SelectedPreviewActive` should be true for each of the three active stages when profile and Variant ids match. It should be false for any other stage, and false when either id differs. `CatalogText` should omit both loaded and conflict entries but still list other statuses. `CanRepairSelected` should be false for a ready, non-blocking candidate and for a Profile 6 item. It should be true for a ready candidate with blocking issues and for a candidate in a non-ready phase.